Follow-up station changes on a line are not placed where they belong. Today every follow-up lands on the exact spot of the change it follows, and only its station value is shifted. A follow-up should sit at its own point on the line, the configured distance onward from the change it follows. That distance should be measured either in 3D or in plan, as the follow-up specifies. A chain of follow-ups should build step by step from each previous one. Nothing should be placed past the end of the line, or for a parent that has no location.

Right now GetFollowUpStations walks the roots breadth-first. For each item it looks up the item's location in changeLocations. If the lookup fails it pushes a warning and carries on with a default location. It also finds the nearest polyline vertex and pushes a second warning when that vertex is more than EPSILON away, but still goes on. Then, for each entry in item.Children, it may shift a bound station by the child's offset from the parent plus the edge start length, wraps the result in a new FollowUpStationChange, and yields it at the parent's StationedEdge and Location. Every follow-up therefore shares the parent's geometry, so a follow-up meant to be some distance further on is drawn and evaluated at the wrong place. The comment even admits that a cycle among children would never end the walk.

The cause is that the routine never moves along the line. It only rewrites a station number. I want each follow-up to carry a Distance and a Measure2D choice, and to be placed by sliding that distance along poly from the previous location. For that I keep two PolyLineSlider instances over the same polyline, one measuring in 3D and one in plan, and choose between them per follow-up. Slide returns both the new point and the edge it lands on. That pair becomes the starting state for the next step, so chains accumulate naturally. Each change now has a single FollowUpStation rather than a Children collection, so the queue holds a (change, edge, point) triple instead of just the change.

I could have kept the station arithmetic and converted the shifted station back into a point afterward. But the shifted station ignores whether the distance should be planimetric, and it fails whenever the new station is negative, which is the case the old warning patched over. Sliding geometrically answers both questions directly. It also lets me yield the follow-up change itself instead of constructing a FollowUpStationChange copy.

For edge cases, a root whose Guid is missing from changeLocations is simply not enqueued, so it places no follow-ups. Warning and then continuing with a default location is exactly the bad placement I'm removing. When Slide returns null, the step has left the line, and I stop that chain there rather than clamping to the end. A change with no FollowUpStation ends its chain. I drop the vertex-distance check, since locations are now positions on edges rather than vertices. Whether the sliders should handle closed lines by wrapping still needs a look; the boolean arguments I pass are my assumption of the right configuration.

Alongside this, the helper methods GetUp, GetForcedUp, FindStationChange, GetOverrides and GetStationChange in the partner file now take a StationizationContext. So every call site here that still uses the long names has to call these helpers instead, including those in the intersection loop, the spacing loop and the final-vertex handling. The cross-angle reference edges are also now built from each line's PL vertices converted with ToValteniaPoint, matching how the debug view in another file builds them, so both places agree on the geometry.

A test should place a root change on a multi-segment polyline with a follow-up at a fixed distance, and check that the yielded point lies that far along the line and that the returned edge is the one containing it. A second case should use a sloped segment to show that 2D and 3D measurement give different points. A chain of two follow-ups should accumulate. One follow-up should overshoot the end and produce nothing, which also stops its successor. A root with no recorded location should yield nothing.